When a crash has been flagged, the video activity skips all view setup and m_videoPlayer stays null. Pausing or destroying that activity then throws a null reference. Those lifecycle callbacks should exit quietly in that state, so the crash-recovery path doesn't cause another crash.

OnCreate skips all view setup when a crash has been flagged, so m_videoPlayer and the other view fields stay null. Its doc comment already records that OnPause and OnDestroy still dereference m_videoPlayer. Both call base first. Then they read m_videoPlayer.BaseVideoView.CurrentPosition to feed ViewModel.SetVideoTimeElapsed, and they also call StopTrackingEngagementTime and UpdateViewHistoryRecord. In the crash state those calls never run cleanly, because the first dereference throws.

I'll add an early return right after the base call in each method when m_videoPlayer is null. The base calls still run before the check, so the Android lifecycle contract holds. Skipping the ViewModel bookkeeping is fine, since playback and tracking never started. I could null-check only the position read and still run the other calls, but tracking state was probably never set up, so those calls probably shouldn't run either. I'll update the OnCreate comment to match. A test should take the crash-flagged path through pause and destroy, expect no exception, and check that the ViewModel calls don't run.